Two pieces of lazy initialization in the model-extension common code do not recover from partial failure. If loading the MEHierarchyTemplate.xml file fails once, every later access quietly gets back an empty, unloaded document instead of trying again. Separately, filling the menu string-ID list a second time over the same MenuIDList throws on duplicate keys. Both should tolerate a retry or repeat run.

The template getter checks whether meHierTemplate is null, assigns a fresh XmlDocument to the field, and only then calls Load on the path built from ExtensionUtil.ToolsLocation. If Load throws (missing file, bad XML), the field is no longer null, so every later read skips the load and returns an empty document. That hides the original error and leaves callers working with an empty template. The fix is to load into a local XmlDocument and assign the field only after Load returns. A failed load then leaves the field null, the exception still reaches the caller, and the next access tries again. I considered catching the exception and resetting the field to null, but ordering the assignment after the load is simpler and avoids a try block. Concurrent first access could still load twice. Either result is a fully loaded document, so that is harmless.

In the feature loop, MenuStringIDList.Add throws on a key that is already present. That key is the command ID turned into a string. A second pass over the same MenuIDList fails at the first entry. Switching to indexer assignment overwrites the entry instead. The value is the same name for the same ID, so nothing is lost. It would also quietly hide two different names that map to one ID, which I accept. listOfFeatures.Add is left as it is. Whether it can also see repeated names on a rerun still needs a look.

Tests should cover three cases:
- A missing template file throws on every access, not only the first.
- Once the file exists, the getter returns a loaded document.
- Running the menu population twice leaves MenuStringIDList with the same entries and raises no exception.